Some local variable names in the equivalent-frame code say the wrong thing about what they hold. In the spandrel level check, a variable named like a tolerance actually holds the level's base elevation. These misleading names should be corrected so the code reads as it behaves, with no change in results.

In the two spandrel blocks, toll_z is computed as Liv.Quota - Liv.Altezza. That is the base elevation of the level, not a tolerance. The real tolerance is the literal 0.001 in the comparison with spandrel_vincolante.Livelli.Quota. A reader seeing "toll" would think the threshold is being computed there. Renaming it to quota_base matches the nearby comment, which speaks of a level top equal to this level's base, and keeps the Italian naming style. The same problem exists elsewhere: nWall holds a facade index assigned to IDfacade, and x_new holds a level Quota used as a slab height against Centroid.Z. I'll rename those to nFacade and z_slab in the facade-building code.

This is a pure rename. The arithmetic, the 0.001 threshold, the sup branch and the point handling all stay the same. A regression check only needs to confirm that the spandrel and facade assignments are identical before and after. I'll also check that no other code in scope refers to the old names.